The orbit speed and the move-toward-target speed in this selectable element's update are bare literals: 2 radians per unscaled second and 1 unit per unscaled second. Give them names so they are easy to find and tune. Behaviour must stay exactly the same.

Right now the update loop advances rotationAngle by 2f times Time.unscaledDeltaTime. It then moves localPosition toward targetPosition with Vector2.MoveTowards at Time.unscaledDeltaTime times 1f. The comments explain both numbers, but anyone tuning the feel has to hunt for literals inside the math. The "* 1f" in particular reads as noise and hides that it is a speed. I'll refer to ROTATE_SPEED and MOVE_SPEED in those two expressions. Their definitions go elsewhere in the class, as constants holding 2 and 1, so the motion doesn't change.

I'm using constants rather than serialized fields. Serialized fields would add per-instance state and inspector exposure that nobody asked for, and saved values could drift from the defaults. Both calls keep using unscaledDeltaTime, so the orbit still runs while game time is paused. The comments can stay, since the values are unchanged. A check that the orbit period and the approach speed are the same as before is enough.